Consumption data that is still queued in syn_consumption_data can be purged anyway. This happens when the UNION query lists the same consumption id twice. Any id that still appears in the sync table should stay out of the purge entirely, so unsynced data is never deleted.

Right now the code builds consumpionIds from a UNION query. For each consumption_id returned in dtSyn, it calls consumpionIds.Remove(cid). List.Remove drops only the first matching element. So when an id appears twice in the list, one copy is left behind and that id still goes through the purge, even though its data is waiting to be synced. The existing comment describes this as intended behaviour, but it defeats the whole point of the sync check. The fix is to call RemoveAll with an equality predicate so every copy of cid goes.

Another option would be to deduplicate consumpionIds with Distinct before filtering. That changes the list's shape for whatever runs later, though, so the targeted RemoveAll is the smaller change. The comment has to be rewritten to match. A test should use a purge list with a duplicated id that is also in the sync table, and check that the id is gone from the list.